When a budget (ys) project is converted to a bid-control (js) project through the import route, the colour marks users place on labour/material items (ZmColor) should carry over. Today there is no test showing that they do. The plain ys-to-js save should still leave them blank.

The example converter only knows the plain kinds such as "ys2js", which call save.YsSaveAsJs(project). The import path is YsToJsProjectImport.YsSaveAsJs(project, true, true). I am not certain what those two flags mean. That path is the one where the colour marks should survive, and nothing in the tests exercises it. To reach it from a test, I first add an "ys2js-import" kind to the converter's switch. It fetches the importer through SingletonHelper.GetSingle and calls it with both flags set.

The test copies the example budget.json and injects "ZmColor": "red" next to the single item whose Mc is "综合工日". It converts with "ys2js-import" and checks three things: the project reports IsJs(), GetXmRcjList() has exactly one entry, and that entry keeps "red". It then converts the same file with "ys2js" and expects an empty ZmColor. This pins down that only the import route keeps the mark. The string replace depends on the exact JSON spacing, so the "red" assertion would fail loudly if the injection missed.